The notification service registration no longer works against current Unity. The old Microsoft.Practices.Unity namespace is gone, and registering the authentication service through InjectionFactory alongside a mapped type is refused. Registration needs to succeed again while keeping one shared, lazily configured IServiceAuthentication.

Right now the extension imports Microsoft.Practices.Unity. It registers IServiceAuthentication mapped to ServiceAuthentication with a ContainerControlledLifetimeManager and an InjectionFactory, and that factory builds the instance and runs configureAuthentication on it. Unity 5.11 splits these namespaces into Unity and Unity.Lifetime. It also rejects an InjectionFactory given next to a mapped type. That is the failure. The factory already builds the concrete object itself, so the mapping to ServiceAuthentication adds nothing. I'll switch to RegisterFactory for IServiceAuthentication, keep the same lambda, and pass the ContainerControlledLifetimeManager so the factory still runs once, on first resolve. I'll add a short comment saying why.

The INotificationWorker registration stays a plain type mapping with the same lifetime. Other files using the old Unity namespace or InjectionFactory probably need the same update and still need a look, along with the package reference. A test should resolve IServiceAuthentication twice and get the same instance. It should also check that configureAuthentication is invoked exactly once, at resolve time and not during registration.